The speed-level enum that `Data_Lv_fast` uses has the generic name `Data_lv_2`. Nothing in the name says it holds speed grades (慢, 较慢, …), which is easy to confuse with `Data_LV`. It should be renamed so its purpose is obvious wherever it is used.

`Data_Lv_fast` stores its level in `Cur_Data_Lv` as a `Data_lv_2`. Its constructor takes one as a parameter. After computing an index through `add_lv` or `Reduce_lv`, it casts that int back to `Data_lv_2`. The enum itself runs from 慢 and 较慢 upward, so it is really a speed scale. The name `Data_lv_2` only says it is a second level enum next to `Data_LV`. I am renaming it to `Data_lv_speed` rather than merging it into `Data_LV`, because the two scales have different labels and `Data_Lv_height` probably depends on `Data_LV` as is.

This is a pure rename. The enum members and their order stay the same, so the int casts and index arithmetic behave as before. Inside this class I need to update the field type, the constructor parameter, and the cast. Any other references to `Data_lv_2` in the project need a search too, including serialized inspector fields, which probably store the int value. A test only needs to confirm that the project compiles and that levels still step up and down the same way.